The HTTP message provider's details control no longer compiles. Its validation still flags blocking problems with a severity member that the shared severity enum does not offer. These are an empty URL, a URL over 255 characters, a username or password over 64 characters, and passwords that do not match. The control should report these again as hard errors under the current severity names, so the provider can be configured and invalid input still blocks saving. Messages and labels must stay exactly as they are.

The validation method in this control is an iterator. For each failed check it logs a warning through DetailsControlBase.nLogger, writes text into the matching error label, and yields a ValidationError with Severity.High. Other code that consumes these errors now compares against Severity.Warn for warnings, so the enum names appear to have been renamed. High is probably no longer a member, and that would break compilation here. The blocking counterpart of Warn is most likely Severity.Error, and that is the value these checks need. A missing URL or a mismatched password has to stop the save, not show up as a warning the user can ignore.

The fix is only a rename on each yielded ValidationError. The conditions stay the same: the trim-based length checks against 255 and 64 characters, the password comparison, the log lines and the label texts. I'm not bringing in a mapping layer or a new overload, because the other call sites just use the new member names directly. Doing it the same way here keeps things consistent.

I still need to check that Severity.Error really exists in the shared validation library, and that nothing else in this project mentions High. A test should feed in a blank URL, a URL 256 characters long, a 65-character username and mismatched passwords. It should assert that each one yields its existing message with Severity.Error, and that the presenter's warning filter on Severity.Warn does not let any of them through as ignorable.